ChatView is harder to read than it needs to be. Its width measurement spells out the full namespace path to the emoji helper on every call. Its paint loop declares a colour variable on one line and assigns it on a later one. Tidy both so the code reads cleanly, with no change in how chat text is measured or drawn.

In Measure, each call to BleepsEmoji.Segments and BleepsEmoji.Picture carries the prefix Helpers.Audio.Bleeps. That makes the loop noisy, and the ternary that adds EmojiPx + 2 or the measured text width is hard to scan. I want plain BleepsEmoji here. That only compiles if the name resolves from this file, so I need to check that a using directive covers that namespace, and add one if none does. In the paint loop, Color col is declared bare, then a comment intervenes, then it is assigned from e.Mine and ColourOf(e.Call). I'll fold the declaration into that assignment. The later _mono override and the Waiting branch still assign to col, so it must stay a mutable local rather than be restructured.

This is the same kind of tidying going on in the other Bleeps files: shortening System.Collections.Generic.List, System.Text.Rune and System.Convert, and dropping a redundant double cast. Behaviour should not move. A test on Measure with mixed emoji and text should return the same widths as before, and own, station and mono line colours should stay unchanged.